The proxy still depends on the UI views namespace and spells out the designer view-name type by its full namespace path in the view-name read and update calls. The project is being consolidated into fewer assemblies, and these references get in the way of building the proxy cleanly against that layout. Drop the proxy's dependency on the UI views layer and make it refer to the view-name entity by its plain name, so that behaviour and the RPC contract stay unchanged.

Today the proxy file imports Pellarex.EstroAF.UI.Views. It also names EstroAF.Designer.ViewNameEntity in full in ReadViewNamesAsync, in UpdateViewNamesAsync and in the Types array sent with the UpdateViewNames call. That works only because the partial namespace resolves from inside Pellarex.EstroAF. The file already imports Pellarex.EstroAF.Designer, so plain ViewNameEntity should resolve to the same type. I want to remove the UI.Views import so the proxy no longer pulls in the views layer. I'm not fully sure nothing in the file still uses that namespace, so I'll rely on the compiler to tell me. If something does, it has to move or be imported from its new home.

The risk with shortening the name is ambiguity. If another ViewNameEntity is visible through one of the other imports (Agents, Core, or the proxy namespace itself), the short name either fails to compile or binds to the wrong type. I need to check that before trusting it. The Types entry matters most, because typeof(List<ViewNameEntity>) tells the server how to deserialize the parameter. It must be exactly the same type as before. Related files are being brought in line with renamed enums and DataType members, and callers of these two methods probably need no change. A test should check that UpdateViewNamesAsync still sends the same type in Types, and that ReadViewNamesAsync still hands the callback the list as returned.